The recovery-operations codification endpoints (OperazioniRecuperoDb) write every record with the bulk-insert message, whatever the endpoint is for. The create path should perform a normal insert, and both update paths (the single-record one and the transactional one on a shared command) should perform an update. Today an edit of an existing operation does not update the row it targets. That can leave stale data or fail against existing keys. Creates and edits need to behave as their endpoints promise.

Each of the three write sites in this controller calls DbUtils.SqlWrite with OperazioniRecuperoDb.Write and DbMessage.DB_BULK_INS. The first one sits in the multi-item create loop. It skips or rejects items with an empty opr_name, and when value.Data.Count is 1 it throws "Descrizione vuota". It then adds each written item to Out.Data. The other two are update handlers. One uses the overload without a command, and the other passes ref cmm inside an existing transaction. Since all three send the same message, the Write callback probably builds the same statement for all of them, so an update handler produces an insert-style statement rather than an update of the existing row. The cause is just the wrong message constant being passed.

My fix is to pass DB_INSERT in the create loop and DB_UPDATE in both update handlers. I'm not changing the Write callback to guess the operation from the data. The message parameter already exists to carry the intent, and other controllers are getting the same treatment: RaeeDb and RegistroCronologicoDb create paths move from DB_UPDATE to DB_INSERT. I keep the validation and the Out.Data bookkeeping as they are. I still need to check how OperazioniRecuperoDb.Write handles DB_UPDATE, in particular which key it puts in the WHERE clause and whether the incoming data carries that key.

A test should create one operation and confirm it persists. It should then edit that operation through each update endpoint and confirm the same row changes, with no duplicate and no key error. It should also confirm that an empty opr_name is still rejected in each case.